The booking test checks room-position holds only by counting a reservation's nights. A count of 2 or 3 still passes if the held nights are the wrong dates: shifted by a day, including the departure day, or missing a day in the middle. That means a date bug in how bookings and modifications write the room position would go unnoticed. The test should assert exactly which nights each reservation holds, as readable dates in order. A cancelled or superseded reservation should visibly hold nothing. Then regressions in night placement fail the test.

Right now the `Nights` helper runs a `COUNT(*)` over FO_ROOM_POS for company C1 and the given ROOM_RESERVE_NO. It keeps only rows with STATUS_IND 'A' and IN_OUT_IND ' ' or 'I', so the departure day, stored as 'O', is left out. The test then compares that number to 2, 3 or 0. The count does pin down how many nights there are, but not which ones. A booking from 0610 to 0612 that held 0611 and 0612 would pass just as well as the correct 0610 and 0611. So would a modification that kept stale nights from the old booking in place of the new ones.

I want the helper to return the actual nights. I'll query STATUS_DT with the same filters, ordered by STATUS_DT, format each date as MMdd, and join them with spaces. That matches the style the `Reservations` helper already uses with its "0610-0612" ranges and space-joined rows, so the assertions read alike. I considered keeping the count and adding a separate min/max-date check. That would still miss a gap in the middle, whereas the full list catches every case in one comparison. The ORDER BY matters: without it the string would depend on the order the database returns rows in, and the test could break for no real reason.

An empty result joins to the empty string, so released reservations compare to "". That is clearer than 0 and still exact. The cast `(DateTime)r[0]` assumes STATUS_DT comes back as a DateTime from `f.Query`. That probably holds for a date column, but it needs a look if the fixture maps types in an unusual way. The helper relies on `List<string>`, so System.Collections.Generic has to be in scope. `f.Query` must return something with a `Rows` collection of DataRow, and I should confirm the fixture provides that.

The assertions in `Booking_NewModifyCancelAndTheRepeatItRejects` change to match. Booking 101 from 0610 to 0612 should hold "0610 0611". After the modify, 101 should hold "" and 102 should hold "0610 0611 0612". After the cancel, 102 should hold "". These pin down that the arrival night is included, the departure night is excluded, and a modify fully replaces the old nights.